The generated hook files under the On.HookEvents.Terraria namespace refer to System.IntPtr, System.AsyncCallback and System.IAsyncResult by partly qualified names inside the Type arrays used for reflection lookups. If any enclosing namespace, or another referenced assembly, brings a `System` namespace or type into scope, those names bind to the wrong thing or fail to compile. The add/remove accessors then break even though nothing about the hooked delegates has changed. These references need to resolve to the real BCL types no matter what else is in scope, across every generated hook file.

Each generated event accessor, for example the ones on DefaultToMusicBoxEventArgs.OriginalMethodDelegate, finds a member by reflection and passes it to HookEndpointManager.Add or Remove. The constructor lookup uses a Type array of object then IntPtr. The BeginInvoke lookup uses Invoke's parameters followed by AsyncCallback and object. The EndInvoke lookup uses a single IAsyncResult. The BindingFlags in those same calls are already written as global::System.Reflection.BindingFlags, but the BCL types inside the arrays are written as System.IntPtr, System.AsyncCallback and System.IAsyncResult, with no global:: in front.

Those calls sit inside namespace On.HookEvents.Terraria, so the compiler resolves a leading `System` by searching outward: On.HookEvents.Terraria, then On.HookEvents, then On, then the global namespace. If a `System` namespace or type exists at any of those levels, it wins. That is plausible in a hook tree that mirrors hooked namespaces, since hooks on something under System would probably produce such a node. The result is either a compile error or, worse, a reference to a different type. The code generator's own habit of writing global::System.Reflection.BindingFlags suggests this hazard is already known, and these three type names were simply missed.

Adding a `using` alias or renaming whatever might create a competing `System` node would be fragile. It depends on code outside these files and would have to be redone whenever the hook tree grows. Writing global::System.IntPtr, global::System.AsyncCallback and global::System.IAsyncResult settles it at the reference site. It also matches the style the surrounding calls already use. When nothing shadows `System`, the meaning stays identical: the same Type objects go into the arrays, and the order and element count of every array stay as they are. The comments about parameter order remain accurate.

The fix has to be applied uniformly. The same pattern appears in the SetDefaults, DebugTrySettingManaCost and Clone hook files. The Clone file uses the generic HookEndpointManager.Add<...hook_BeginInvoke> form with a differently ordered BindingFlags expression, but the fix there is the same: qualify the AsyncCallback in its array. Because further files are affected, the cleanest route is probably to fix the template in the generator and regenerate. Hand-editing each file would miss some. I also need to cover both the add and the remove accessors, because a mismatch between them would make Remove look up a different member than Add. Other unqualified names in these calls, such as `Type` in `new Type[]` and `ItemVariant`, resolve through other means and deserve a separate look. I am keeping this change scoped to the `System.`-prefixed references.

Keyword types such as `object` and `int` need nothing, since C# aliases always bind to the BCL types. Nested `System.` references inside generic arguments or array element types, if the generator emits any for other hooks, would need the same treatment, so I will search the generated output for any remaining `typeof(System.` after regenerating.

A test should pin down two things. First, the generated code compiles even when a namespace named System is declared under On or On.HookEvents in the test assembly. Second, for a representative delegate such as DefaultToMusicBoxEventArgs.OriginalMethodDelegate, each of the constructor, BeginInvoke and EndInvoke lookups returns a non-null member whose parameter types are exactly the BCL IntPtr, AsyncCallback and IAsyncResult. That way, attaching and then detaching a hook through the event round-trips cleanly.